The test build's Main scene is only a shell: a HUD root and the main panel. A player who logs in reaches no hub. There is no head showing his name and level, no system buttons, no rolling announcement, no chat preview on the main panel, and nothing opens the server announcements when he first arrives. We want the Main scene to carry these, as in the real game. Then tests can check that a new player's record shows after login, that unlocked systems' buttons open their panels and close back to the main panel, and that operators' announcements reach him.

At the moment CreateSharedScreens builds only the alert message box under the shared root that persists across loads. CreateMainScene creates the resource config, scene manager, actor util, the HUD root and the MainScenePanel, and marks that panel initially opened. None of the hub's components exist, so anything the hub tests look for with FindObjectOfType comes back null. The server announcement panel also has nothing to open it. Its opener has to outlive scene loads and react when the Main level first starts, so it belongs on the shared root beside the alert, not in the Main root.

For the Main scene I create MainSceneUIManager before the UI root, since its systemList describes the systems. I then build the buttons from that list rather than hard-coding a set. Each one is a GameObject with a UIButton and a SystemButton carrying the item's systemType. It sits under the SystemGridPanel's systemGrid, and that panel gets an OpenClosePanel that starts opened. MainPlayerInfo looks up its Facebook button by path, so it needs a "Head" child holding a "FaceBookUrl" button, or its lookup probably fails. The chat preview goes under the main panel. Its labelPoolRewardInfo needs a UILabelEmoji, and main.chatView has to be bound to the preview's OpenClosePanel so the main panel can drive it. AnnounceRollingPanel goes in the root so the server's rolling announcements have somewhere to show. The root stays inactive until everything is wired, so the components wake with their references already in place.

Opening a system's panel through UIManager probably depends on the current UI group. LevelManager therefore has to switch the UIManager's group between Login, MainWorld and Battle as levels change, or a main-world panel may not resolve. Whether each system's prefab config resolves also still needs a look. Buttons for locked systems should be hidden by the unlock manager, and the grid must not force them visible.

A test should pin down several things. The head shows the new player's name and his level formatted with the level string. Each button's active state matches IsSystemUnlock, and at least one is hidden for a new player. Clicking the friend button opens FriendsRelationshipPanel, and closing it leaves the main panel opened. A queued server announcement opens the announcement panel with its text on entering Main. An online announcement opens the rolling panel with its text.